The logging setup code is hard to read. The registry service sits in a terse local called `rs`. The parameter `CrashReport` is capitalised as if it were a type or property. The crash-report check compares a bool to `true` for no reason. The comment next to the file logging rule states the wrong minimum level. Tidy this up without changing how crash reporting or logging behaves.

In BuildLogFactory, crash reporting is on when the "CrashReports" registry value is null or empty, or is anything other than the exact text "False". The check wraps string.IsNullOrEmpty in an "== true" comparison. That comparison adds nothing, because IsNullOrEmpty already returns a plain bool. I'll drop it and leave the || with the inequality untouched, so the result is the same. Short-circuiting still keeps value.ToString() from running when value is null. I'm also renaming `rs` to `registry` so the local says what it holds.

Configure takes `CrashReport` in PascalCase, which reads like a member. Renaming it to `crashReport` means updating its one use in the Sentry branch. Positional callers are unaffected, but any caller that passes it as a named argument would break, so I still need to search for those. The comment beside the FileLogging.Rule() registration claims Info as the minimum level. I'm changing it to Trace. I should check that against FileLogging.Rule() before relying on it. Nothing else changes in behaviour. A test only needs to confirm that a missing, empty, or other value turns the Sentry target on and exactly "False" turns it off.